The SignAPI wrapper tests only cover signing a field with the default behaviour. The other exported options have no tests: timestamping, an external signature image, a pad rectangle, hardware signing, host button clicks, signing in the document view, the stamp text builder, document viewing and SCleanUp. SCleanUp also appears broken. It reaches the device cleanup through an import this library does not provide, and after a cleanup the next signing probably reuses a stale client or session. I want each of these exports tested against the simulated pad, and signing after SCleanUp should work from a fresh start.

Today the test class loads form.pdf, signs the "approval" field with GetBehaviourDefault and checks the crypto exports. Those checks are GetSignatureIsValid, the bio text and key, the device serial number, the notary info and the device time. Its helpers are Load, Sign and SignedAndValid, and SignedAndValid looks up the field's signature inline. Every other behaviour setter and the SignAPI utility exports run without a test. SCleanUp calls Sig.DeviceAPI.Wrapper.Imports.CleanUp. That name refers to a native shim that is not part of this library, so in-process the call probably fails before anything is released.

The cleanup path also has a second problem. SCleanUp drops the cached signing session, but GetSigning hands back any cached session without checking it. The device wrapper's CleanUp replaces the driver, so a session built earlier points at a disposed driver. On the PdfClient side, GetClient returns the cached client even after Free or FreeAll has released it from the memory tree. The session fix is to filter the cached value by `driver.Exists(d => d == s.Driver)`. The client fix is to filter by `MemoryTree.HasDisposable(c)` before the existing BiBind falls back to building a new one. I prefer this to having SCleanUp reset every cache by hand, because other callers can also free the client or swap the driver. For the device cleanup, I'll split the device Exports.CleanUp into an [UnmanagedCallersOnly] wrapper around an internal CleanUpNet, and SCleanUp will call CleanUpNet directly. Shipping the missing native shim would be the other route, but it only adds an extra hop inside one process.

For the tests, I'll replace Load with a Behaviour helper that loads the PDF and returns a fresh default behaviour. I'll also factor out Signature and Cms, the latter resolving the SignedCms through its GCHandle. Three new helpers cover the new export signatures: I overloads taking (nint, nint) and (nint, int), and a Rectangle helper for the four-int constructors. Events reads GetEventQueue, frees the ANSI string with FreeHGlobal, and drains stale entries before some of the signs. UntilPenUp polls for "PenUp" with a bounded loop, so a hang becomes an assertion failure and not a stuck run.

There are several edge cases. The Cancel/Repeat test has to keep the pad waiting, so it turns off SetSignFinishedIsEnabled and restores it in a finally block; otherwise a failure would leak into the other tests. A cancelled sign should return -1 and leave no signature. A repeat followed by Done4_5_OrSignCompleted should still give a valid one. The rectangle check converts PenDown coordinates using the comment's ratio of 800 dots on 154.2 mm. The pixel probe reads the rendered page at the field's centre, shifted 5 rows, and expects blue, because the external image has to replace the pad's stroke.

Each test pins down one behaviour. After SetBehaviourUseTsa against a local test authority, the signer must carry the timestamp token attribute 1.2.840.113549.1.9.16.2.14. Signing in the document view must work both with a zoom-level rectangle with colours and border and with a width/height rectangle. GetDefaultTextBuilderOf(1,0,1,0) must produce exactly "Signed by: Ann<br>Location and date: Berlin". ViewDocument must log SetDocumentViewing again after SimulatedPad presses NextPageButton. SCleanUp must return 0, and afterwards the freed behaviour must no longer be in MemoryTree.

That last check, plus a sign with a new behaviour that yields a valid signature, is what proves the stale client and session fix. Without it, the tests would pass even if the first signing after cleanup were still broken.